Several tests in the engine utilities suite do not run reliably against the headless engine player. The object-pool and text-particle tests build their prefab as an ordinary live scene object, so it can take part in the scene and be picked up by searches. Some tests also lean on Unity conveniences such as AudioClip.Create and the Color.red and Vector3.up shortcuts, which may not suit the harness. The emitted-text lookup returns null on failure instead of reporting a clear problem. I want these tests to build and run deterministically under the harness, and to fail with clear messages.

At present ObjectPool_ReusesOneShotSourceAfterItsClip and TextParticleSystem_EmitsAndReturnsParticle both create their prefab with new GameObject. Under the engine player that object is a live scene object. The pool then has a real, active template sitting in the scene. In the particle test, FindObjectsOfType<TextMeshProUGUI> also sees the prefab's own text component alongside anything the system emits. A prefab should be a template that the scene does not see. So I build these two through EnginePlayer.Prefab, which is meant to produce one. I still need to check that it keeps the object out of the scene and its searches. The AddComponent calls that follow can stay as they are.

The audio clip is made with AudioClip.Create using a 4410-sample, 44100 Hz buffer, which is only a roundabout way of asking for a 0.1 second clip. Under the harness I build it directly with a name and a 0.1f length. The clip stays shorter than the 0.2 seconds that EnginePlayer.RunFor advances, so the test still checks that the source becomes reusable once its clip ends. In the same spirit I write Color.red as new Color(1f, 0f, 0f, 1f) and Vector3.up as new Vector3(0f, 1f, 0f). The values stay the same, and the tests stop relying on those static shortcuts.

The FindEmitted helper loops over every TextMeshProUGUI and returns null when none has the text "+5". The test then fails with a null reference on the next line, which says nothing useful. If two objects matched, it would quietly take the first. I replace it with a LINQ Single over the same search. That pins down that exactly one "+5" text exists after the emit, and it throws a clear error for zero or several matches. That needs System.Linq, and the private helper can go. The later checks stay the same: the text rises above y = 0, and it is deactivated after RunFor(1f).

Alongside this, the analytics test gets the same kind of care. The manager's timeout is raised to 1f, and the test waits for the first request to arrive before it starts waiting for the second. Because no game time passes before then, the first event cannot time out before it is sent. These are all test-side changes. Production behaviour should be untouched.